The reflective call driver turns JSON arguments into method parameters, but it can't fill two kinds of parameter. It can't fill a parameter declared as plain object, which needs a concrete payload type such as a payout data class. It also can't fill an array of components. Scripts need to call methods that take either, so calls to those methods fail today.

Today each parameter goes one of two ways. If its type is neither GameObject nor a Component, it goes through JsonSerializer.Deserialize with the declared type. Otherwise the argument is a name string passed to Find, and the result becomes the GameObject or its component. An object parameter therefore deserializes to a raw JsonElement, not the payload class the method casts to. A component array, such as a Text[], is sent to the serializer, which cannot build UnityEngine components from JSON.

I'll let an object argument name its type with a single-key wrapper, like {"Game7.PayoutData": {...}}. The type is resolved in the assembly of UIWhirlScp, and the inner value is deserialized as that type. A non-object JSON value for an object parameter still goes to the plain serializer. For an array whose element type is a Component, I take a JSON array of names, Find each one, and take that component into an array built with Array.CreateInstance. A missing name or an unknown type will throw inside the existing try, the same as other bad arguments. Tests should cover a typed object payload reaching the method intact, and a component array resolved in order.